The station window's help button has to work reliably. The compiled help file must ship next to the program so that the button can open it. Hovering over the button should also show a short tip that says what the button does, and the tip should go away when the pointer leaves. A test should lock both behaviours in place so they don't quietly break.

Only a test file changes here. Any supporting code, such as the hover handlers on KTA225_control, the tip label, and copying the .chm to the output folder, probably already exists or needs checking elsewhere, because nothing else changes alongside this. My test first finds the directory the KTA225_control assembly loads from, using its CodeBase turned into a local path rather than the working directory, which can differ under a test runner. It then checks that hbcATEhelp.chm is there and begins with the ITSF signature. That proves a real compiled help file was deployed and not an empty or stray file.

The second half runs on the UI thread through Ui.Run. It opens a station with Ui.OpenStation(null) and calls btnHelp_MouseHover and btnHelp_MouseLeave through reflection with a null sender. It asserts that lbl_helpTip becomes visible and then hidden again, which is the pair of behaviours that matters to users.